When two or more files are queued in one copy operation, each with its own destination, they do not all reliably arrive where they should. ClsOVC queues version.ini and the installer package this way, so both need to end up at their own target paths. A test should guard this behaviour.

ClsFileOP lets a caller queue pairs with AddFiles and then run them together with CopyFiles. The existing tests cover a missing source and renaming on collision. None covers a batch where every source has its own destination, and that is exactly how ClsOVC uses the class. My guess is that a multi-file batch is treated as if every source goes to one destination unless the operation is told otherwise, which would leave the files misplaced or cause a failure. I still need to confirm this in ClsFileOP and fix it there if so, without changing how the single-file path behaves.

The test writes version.ini and Paquete.exe into the temp folder and turns ConfirmOperation off so no prompt blocks the run. It then queues each file into an OVC subfolder that does not exist yet. It asserts that CopyFiles returns True and reads back each file's exact contents at its own path. Checking the contents, not only that the files exist, catches a swap or an overwrite. It also covers creating the missing target folder.